The overlap bookkeeping for label candidates calls a helper on LabelOverlapMeasures named ogBt. The name says nothing about what the helper computes, so anyone reading how node, label, node-halo, obstacle and preferred-area overlaps are accumulated has to go and look it up. We want that helper to carry a name that states it returns the overlap area between a label layout and a rectangle. Every caller should use the descriptive name, and the computed values must stay exactly the same, so the label placement results do not change.

Each Add*Overlap method in this class looks up the candidate's slot in candidateIndices. It then asks LabelOverlapMeasures.ogBt for a value given an oriented rectangle (candidate.Layout, or a passed-in labelLayout) and a RectD. It adds that value into one of the per-candidate arrays: nodeOverlaps, labelOverlaps, nodeHaloOverlaps, obstacleOverlaps or preferredAreaOverlaps. The halo method calls the helper twice and stores haloOverlap minus nodeOverlap. Its comment explains that the node part is already counted by AddNodeOverlap. So the helper clearly yields an area that can be summed and subtracted, but the name ogBt hides this, and it is unclear where that name came from.

I plan to rename the helper on LabelOverlapMeasures to GetOverlapArea and update every call site. I prefer this over adding a well-named wrapper that forwards to ogBt. A wrapper would leave two names for one operation, and the opaque one would stay reachable. A rename is purely cosmetic as long as the signature, overloads and body stay untouched. The calls here pass both IOrientedRectangle and OrientedRectangle layouts, so whatever parameter types the helper accepts today must still accept both after the rename.

The declaration lives in another file, and it needs the same rename. I also need to search the whole project for any other callers of ogBt, such as other overlap or cost classes, because any I miss will stop compiling. If the helper has overloads, all of them should be renamed together, or callers will resolve inconsistently. The halo subtraction depends on both calls using the same measure, and after the rename they still go through one helper.

Nothing about behaviour should change, so tests should pin the numbers down. For a candidate layout partly covering a node rectangle, nodeOverlaps should get the same area before and after the rename. The halo case should keep recording halo area minus node area. Zero should still come out for disjoint rectangles. An existing labeling regression test over full placements, if there is one, is probably the best guard.